When a player taps OK on the slot-expand popup without enough crystals for the next step, nothing tells them why it failed. The bag simply stays as it was. They should be told plainly that crystals are short, so the refusal isn't silent or mistaken for a bug.

Today the weapon bag test expands once, leaving 2 crystals. It then opens PopSlotExpand.Pop for "Weapon", where the cost shows "10", clicks OK, and only runs the engine for a second. It then checks that the expand callback never fired, that inven_weapon MaxSize is still 60, and that free_crystal is still 2. The shortage is silently swallowed. I want the OK path, when crystals fall short of the cost, to open a PopTitleMsgBox whose message reads "クリスタルが足りません。". Nothing should be spent and the callback must not run.

The test should pin that message by opening PopTitleMsgBox and reading its _msg text. That replaces the idle Engine.Run. It should keep the existing checks: expanded stays false, MaxSize stays 60, and crystals stay at 2, so the notice doesn't come with a charge or a grow. Where the check sits, client-side before the server request or on a server refusal, probably needs a look. Either way, the test only observes the popup, the callback flag and the unchanged server data.